Pointer-sized integer types are translated wrongly. Both the std::-qualified and bare forms of intptr_t and uintptr_t become 16-bit short and unsigned short, which truncates addresses and handles. They should map to 64-bit signed and unsigned integer types so the converted code keeps pointer-width values intact.

In this block of _g389, whenever the text contains a colon, std::intptr_t and std::uintptr_t are rewritten through ElvaLin_g3001._g3049. When replaceUnqualified is set, the bare intptr_t and uintptr_t are rewritten too. All four currently become short or unsigned short. That is the bug: a 16-bit type cannot hold a pointer on any current target. I keep the structure and the order as they are, with the qualified form handled before the bare one so that no "std::" prefix is left dangling. I change only the replacement text. uintptr_t becomes unsigned long long.

For the signed type I use the token "templong" rather than "long long". My guess is that it is a placeholder that a later pass turns into the final signed 64-bit type. Emitting "long long" directly might be caught by later rewrites of "long". I still need to check that some later step really resolves "templong", or it will leak into the output. Tests should cover both qualified names with a colon present, the bare names with replaceUnqualified on and off, and a case like intptr_t next to uintptr_t, so the substring match does not mangle the unsigned name.